Across the billing and report screens, a lot of code stores a value in a throwaway local used only once on the next line, such as a string read from a data reader or a total turned into text. These names (value, text3, num3, text7) add noise and make the logic harder to follow. Inline them so the code reads directly, with no change in behaviour.

In the bill-loading code, the bill count is read from sqlDataReader4[0] into a string named value, converted to decimal, and reduced by one to give d5, which goes to Visit_lbl. Later, for each SaleDetails_tbl row, sno is read into text3 and then converted into this.serialsno. Neither local is used anywhere else, so I can pass the reader expression straight to Convert.ToDecimal. Evaluation order and what each expression means stay exactly the same. The existing comments stay as they are. One still explains the minus-one offset, for example 6 bills giving 5 visits. The other says serialsno ends up holding the sno of the row with the highest id, and keeps its old value when the bill has no items.

I'm keeping the Convert.ToDecimal(...ToString()) pattern instead of casting straight from the reader. Changing it could change how DBNull or other types are handled, and this work is only a cleanup. The same inlining applies to the report and print files, where a local is only formatted or compared once. A test should check that the visit label and serialsno come out the same as before for a bill with several items and for one with none.